The simulation dashboard control has no way to be handed a strategy result. The simulation report needs to render this dashboard for a given result, showing that result's tiles, but today the control only initializes and displays nothing result-specific. Let callers supply the result directly.

Right now SimulationDashboardControl only calls InitializeComponent in its constructor, so whatever tiles it shows depend entirely on a DataContext someone else sets. The report wants to place a dashboard per simulation result, and it is awkward for it to know how dashboard items are built. I'll give the control a StrategyResult property of type IStrategyResult. Its setter stores the value and sets DataContext to DashboardItemFactory.CreateDashboardItems(value), so the view model stays the single place that turns a result into tiles.

A plain CLR property rather than a dependency property is enough for the report, which assigns it in code. It cannot be bound from XAML, though. Setting it again simply rebuilds the DataContext. I still need to check how CreateDashboardItems handles null, because assigning null is possible. The dashboard is rendered by WPF, so the report test covers the sequence overview rather than this control. Any test here should check that assigning a result produces the factory's items as DataContext.